Converting a V22 gift card payment that has no details crashes with a null reference, because till number, payment time and employee are read from the first detail. The conversion should succeed instead, leaving those three values at their defaults, so older persisted state still loads.

Right now the converter takes `giftCardPayment.Details.FirstOrDefault()` and then dereferences `firstDetail.TillNumber`, `firstDetail.PaymentTime` and `firstDetail.EmployeeId` while building the new `GiftCardPayment`. When `Details` is empty, `firstDetail` is null and the constructor call throws. The comment even admits this. I'll project each field first and then take `FirstOrDefault`, for example `Details.Select(d => d.TillNumber).FirstOrDefault()`. An empty list then yields the default of that field's type instead of a null dereference. I could null-check `firstDetail` with `?.`, but if these fields are value types that would need casts or coalescing to defaults. The projection gives the type default directly. The `firstDetail` local is probably unused afterwards, so it still needs a look. I'll update the comment to say the values keep their defaults.

A `Details` that is itself null would still throw. I leave that alone. Data on details beyond the first is still dropped, as before. A test should convert a payment with no details and assert default till, payment time and employee. A second test should confirm that the first detail's values are still used when details exist.